A load case that is marked SameAs another case should take its spans, drops, equipment and guys from that master case, while still using its own wind and ice. Today the calculator does not resolve the SameAs link for these lookups. It needs to, because otherwise an "Extreme" case defined as same-as "Heavy" cannot be analyzed correctly.

At present the calculator finds span/drop templates and equipment templates by calling pSchema.LoadCases.Get(cAnalysis.EnvironmentKey). For a case whose SameAs is set, such as Extreme pointing at Heavy, that lookup lands on the dependent case. Its own span and equipment collections are probably empty, so template lookups fail or give wrong results. The fix is to resolve the master once, right after cDetails is set up, by replacing cLoadCase with pSchema.LoadCases.Get(cLoadCase.SameAs) whenever SameAs is not empty. After that, the span and equipment lookups should read from cLoadCase instead of re-fetching by EnvironmentKey. Guys likely follow the same path, but I still need to confirm that.

The risk is that Build_OCalcLE_Environment runs after cLoadCase has been swapped. I need to check that it still reads the wind and ice from the case being analyzed, not from the master. The test should build a schema and add an "Extreme" case that is SameAs "Heavy", with 18 psf wind and 0.5 in ice. It should then calculate and assert that groundline utilization comes out higher than the baseline Utilization(3000, 10).